A saved stocktake records only which products had a differing count, not what the stock on record was or what was actually counted. Once the product's stock is overwritten, those figures are lost. Each stocktake item should keep both quantities so the stocktake report can show the discrepancy afterwards.

Today the StocktakeItem entity carries only _Id, _ProductId and _StocktakeId. The stocktake form inserts one item per product whose count differs and then calls BL.SetProductCurrentStock with the counted value. After that, nothing in the item can tell you how far off the books were. The old stock figure is gone because the product row now holds the count. The fix is to store both numbers on the item when it is written, since that is the only moment both are known.

I'll add RecordedQuantity and CountedQuantity as doubles to match CurrentStock and Counted. They get FieldAttribute mappings "cRecordedQuantity" and "cCountedQuantity", following the existing naming. Working the difference out later from other data isn't possible. The form must set both before itemDA.Insert. The table schema probably needs the two columns, and the report should read them, so both still need a look. A test should save a stocktake with one differing count and check that the stored item holds the pre-save stock and the count.